In the Reed-Solomon decode wrappers, both the 16-bit and the 8-bit paths, the buffer that receives error positions from the native decoder is called `_syndrom`. The BCH wrapper uses the same name for the same purpose. That name is wrong. The buffer does not hold syndromes. It holds the indices of the corrupted symbols, and the correction loop uses those indices to index into the data. Anyone reading or maintaining the correction logic is misled about what the decoder returns. The naming should describe error locations accurately across the RS and BCH wrappers. Behaviour must not change.

In both RS decode methods, the code allocates `rs->nroots` ints, zeroes them, and passes the pointer to `decode_rs16` or `decode_rs8`. It is the argument right after the `null, 0` pair, and the following `0` is just before `_corrected`. For each of the `nBytes` returned, the loop reads an entry, checks that it is at least 0 and less than `len`, and XORs `_corrected[i]` into `_data` at that index. That is how an error-location array is used, not a syndrome array. Syndromes would never be used as positions into the data. The name `_syndrom`, and the per-iteration local `syndrom_i`, describe the contents wrongly.

The fix is a pure rename. The buffer becomes `_errloc` and the local becomes `errloc_i`. The allocation size, the memset, the argument position in the decode call, the bounds check, the XOR, and the `free` all stay as they are. I considered restructuring more, for example folding the malloc and memset into one helper, or passing a real syndrome buffer to the slot that is currently `null`. Neither is needed to clear up the confusion, and both would add behavioural risk for no gain. A rename keeps the change trivially reviewable.

Both RS methods share the same shape, so I apply the same rename in each. The only difference between their correction loops is the `(byte)` cast on `_corrected[i]` in the 8-bit path, and that cast stays. The BCH wrapper has the same misnaming. There `_syndrom` is a `uint` buffer of `bch->t` entries passed as the last argument of `decode_bch`, and each entry is split into a byte offset (divided by 8) and a bit position (mod 8). That is clearly an error bit location, so it gets the same `_errloc` name to keep the wrappers consistent. I should also grep the project for any remaining `_syndrom` or `syndrom_i` references, such as comments or other wrappers, so that no stale name remains.

There are no edge cases to reason about. Every use of the variable is renamed together, including the `free` at the end of each method. If any use were missed, the code would fail to compile rather than misbehave silently. The allocation sizing by `nroots` or `t` is unchanged.

For tests, the existing behaviour is what should be pinned down. For each of the 16-bit RS, 8-bit RS and BCH paths, encode some data, flip a few symbols or bits within the correction capacity, and decode. The test should assert that the data comes back intact, that the count matches the number of injected errors, and that the returned `CompareResult` is unchanged from before. Running these before and after the rename confirms it is purely cosmetic.